The DOM XML wrapper classes for elements and attributes declare their `name` methods with a verbatim `@` prefix, while every other method in the same classes uses a plain identifier. `name` is not a C# keyword, so the prefix only makes the code look as if something unusual is going on. I want these declarations, and the method registration that refers to them, to read like their neighbours. PHP scripts calling `name()` on `domelement` and `domattribute` objects must behave exactly as they do now. This is part of a wider tidy-up of these DOM wrappers.

Today `domelement` and `domattribute` each expose three overloads of `@name`. The first is a static one taking `(object instance, PhpStack stack)`, which forwards to `Externals.InvokeMethodDynamic`. The second is a virtual one taking a `ScriptContext`. The third is a virtual `params object[]` one. The last two forward to `Externals.InvokeMethod`. All three pass "php_domxml", the class name and the string "name". In `__PopulateTypeDesc`, each class registers the PHP method "name" with `new RoutineDelegate(@name)`.

The `@` is a C# verbatim-identifier marker, which only matters when a name clashes with a reserved keyword. `name` is not one, so `@name` and `name` are the same symbol to the compiler and produce the same metadata. Nothing is broken here. The prefix is just noise that suggests a keyword clash that doesn't exist, and it stands out against `get_attribute_node`, `specified` and the other members around it. I'm dropping the prefix on all six declarations and in both `RoutineDelegate` constructions.

I considered renaming the CLR methods to something more descriptive. I'm rejecting that, because the static stub has to match the `RoutineDelegate` shape and the instance overloads are the public surface. Other code may call these directly, so renaming would be a real API change for no gain. The PHP-visible name comes from the string passed to `AddMethod` and `InvokeMethod`. That stays "name" either way.

I need to check one edge case. `new RoutineDelegate(name)` resolves the method group by the delegate's signature, so it should still bind to the static `(object, PhpStack)` overload, exactly as `@name` did. I still want to confirm there is no field, property or local called `name` in these classes that an unprefixed reference could bind to instead. I'll also look for any place outside these two classes that refers to `@name` explicitly. Such references would still compile, but they should be tidied in the same pass for consistency.

In the same cleanup I'm touching the related DOM classes, `dtd`, `domdocumenttype` and `DomXmlDocument`. There the numbered type-descriptor fields (`TypeDesc2`, `TypeDesc3`, `TypeDesc4`) carry a `new` modifier, and I'm giving them descriptive names and dropping the `new`. Every reader of those old field names needs updating, so I'll search the project for them before building.

For verification, the build must succeed with no new warnings. A PHP-level test should call `name()` on a `domelement` and on a `domattribute` and confirm the call still dispatches into the php_domxml extension. Reflection on both types should still show public methods called `name` with the same three signatures.